The verification or resume step pairs each stored archive row with the folder's current listing by index. The rows come back from the repository in an unspecified order, so they can be matched to the wrong files and give false mismatches. Each row must be compared with its own entry.

Right now the method loads every row with _repo.GetAllAsync() into tempArchives and lists the folder into ascFileSystemEntryList. The code further down pairs the two by index. The listing has a deterministic order, but nothing fixes the order in which the repository hands back rows. Any difference in order makes row i describe a different file than entry i.

I'll build a map from each entry's Path to its position in the listing, then sort tempArchives by the position of each row's NativePath. I'm not sorting both sides by path string, because that could disagree with the order ArchiveAsync uses. A row whose NativePath is not in the listing gets -1 and sorts first. The entry-count check that follows should still flag the changed folder. ToDictionary throws on duplicate paths; the listing probably has none, but that needs a look. A test should return the rows shuffled and check that each row is still compared with its matching entry.